Keeping balls does not advance the keep-ball missions. Normal balls should count toward the total, the per-colour tallies and the three-in-a-row colour goal. A run should restart at the newly kept colour rather than stalling, so players can actually complete these missions.

In the keep-ball block, the counting is gated on `ball._BallCase == BallCase.ball_Drop`. `BallCase` now only has `ball_Normal`, `ball_Obs` and `ball_Item`, so the gate has to test `ball_Normal`. That is the case a plain coloured ball carries. With that check, `KeepBallSum_` and `KeepBall_` rise for ordinary keeps.

The same-colour run has a second bug. When the kept ball's colour differs from `btTemp`, `Count3MatchColor` is set to 0 and `btTemp` is left unchanged in that branch. The ball that breaks the run should start a new run of its own colour. So the branch should set the count to 1 and store the ball's type in `btTemp`. I will update the field's summary to match. A test should pin two things. First, keeping A, B, B, B completes one three-match. Second, the count drops back to 0 after reaching 3. How `btTemp` starts out before the first keep probably still needs a look.